When I open a new set with 新規作成, the editor's 保存 and 印刷 buttons do not start in the right state. 保存 should stay disabled until a title is typed, and 印刷 until a first question exists, so users cannot save or print an empty set.

In the new-set branch, the form clears P_Date and calls New_Edit, but it never re-runs the check that sets whether the save and print buttons are enabled. The buttons probably keep whatever state they had before, and only correct themselves once an edit triggers that check. Sav_Chk probably already holds the rule (title needed for 保存, a question also needed for 印刷), so I call it right after New_Edit. Setting Enabled by hand there would duplicate that rule and could drift from it. I still need to confirm that Sav_Chk reads only state that New_Edit has already reset.

For tests, I split the ThreeKinds helper. NewSet opens the editor in group 1年 of a fresh data folder, and ThreeQuestions enters the three bracket kinds. The save-and-reopen test can then check that both buttons start disabled, that only 保存 turns on once the title is set, and that 印刷 turns on after the questions. The line-layout test can reuse NewSet instead of its own setup.